The routine that saves the part and then its drawing repeats the long save-as-version enum cast in both SaveAs calls. The two calls should share one stated version value, so the part and drawing are clearly saved in the same format. Behaviour should not change.

Right now the method saves the part to part_sldprt_path with drw_ext.SaveAs. Only if that succeeds does it save the drawing to drwPath. Both calls pass the SaveReferenced and Silent options combined, plus an inline cast of swSaveAsVersion_e.swSaveAsCurrentVersion. The options already sit in named locals, saveReferenced and silent, but the version is cast again in each call. That makes the lines long, and someone could change the version in one call and forget the other.

I'll pull the cast into a local int, ver, next to the other option locals, and pass it to both calls. A shared constant elsewhere would be more than this needs for one method. The save order, the early stop when the part save fails, the err/warn refs and the drw_ext = null cleanup all stay as they are. Nothing else in the project should need changing. A test would only check that both files still save with the current-version argument and that the drawing save is skipped when the part save fails.